The attribute resolvers still use the old attribute and feature names, such as AttributeNameEnum.HELP and FeatureType.MemberItemHelp. Those names no longer match the renamed AttributeNameEnum and FeatureType members that the rest of the configuration layer uses. In the help resolver, matching on help and building help results, including the empty and "no help available" fallbacks, should use the current member names. Member help lookups should also point at the current help feature. Until this is done the resolvers are out of step with the enums and probably do not build.

The help resolver's CanResolve accepts AttributeNameEnum.HELP for every item type except IT_PARAMETER_LIST. The resolver uses HELP in three places: the no-help fallback text, the empty-string result that later becomes no-help text, and the AttributeSpecifier used for single-element lookups. The member-help path asks GetAttributeIfAvailable for FeatureType.MemberItemHelp across the whole element chain. The enums are being renamed throughout the resolvers. The sibling resolvers move to names such as Label, NumberOfElements, IndexedItemName, SymbolName and Description, so this file has to follow.

The change is a rename, and behaviour should not move. HELP becomes Help everywhere, and the parameter-list exclusion, the fallback order and the aggregation into aggregateInfo stay as they are. The one mapping I have to think about is MemberItemHelp becoming FeatureType.Help. Member help is still looked up over the element chain rather than one element. Only the feature identifier changes, because the merged enum probably no longer keeps a separate member-help feature. I should check that FeatureType.Help carries the same data that member items exposed before. If it does not, member help would quietly drop to the no-help text. I am not keeping aliases or old names side by side, since the other resolvers drop theirs outright.

Any other callers or switch statements that still use HELP or MemberItemHelp need the same update, so a search across the project is worth doing. Tests should pin three things. CanResolve is true for Help and false for parameter lists. Results come back tagged AttributeNameEnum.Help, including the no-help fallback. Member help still resolves its text through the chain lookup.